Three problems show up with pooled objects in the arena. First, the goal resource can carry a looping effect and a looping sound that are spawned with it. These loop only in its first life: once it scores and comes back, they no longer repeat. After leaving the level, destroyed configs also stay attached to static despawn events. Second, when a hard hit despawns a breakable resource, the break logic still runs on the object that is already gone. Third, Hydrate grows a spawn to unit scale rather than to the prefab's own size. All three should behave correctly and be covered by the arena tests.

The two config components, one for spawned prefabs and one for sounds, subscribe a handler to a static OnDespawn event in Start. That handler filters on LastSpawned, and it is removed only when the object carrying the config despawns. On a pooled object, Start runs once. After the resource first despawns, the handler is gone for good. When the resource comes back from the pool, OnSpawned spawns the effect again, but nothing listens for its despawn, so it never respawns. The looping stops in every life after the first. When the level unloads and the config is destroyed while its handler is still subscribed, the static event keeps a delegate whose target is a destroyed Unity object.

My fix is to make the subscription idempotent. In both Start and OnSpawned I remove the handler and then add it, and in OnDestroy I unsubscribe it. Removing before adding matters because Start and OnSpawned can both run for the same object, and a double subscription would spawn twice per despawn. I considered never removing the handler in OnDespawned instead. But that would not clean up on destroy, and the handler would still be lost if anything else removed it. Re-subscribing each life ties the handler to the object's actual lifecycle.

The collision path first despawns when the hit velocity exceeds DespawnImpactVelocity. It then goes on into the breakable block regardless. A hard enough hit on a breakable resource can therefore despawn it and then also drain or break it, even though it is already inactive. I gate the breakable block on gameObject.activeSelf, so a hit that has already despawned the resource ends there. Hydrate lerps toward Vector3.one and snaps to one at 0.99. A prefab scaled to 0.5 therefore grows to twice its size. It should lerp toward StartScale, compare against 99% of StartScale.x, and snap to StartScale. The SpawnSettings doc comment has to change to match.

For the tests, I need the GoalResource prefab from the prefab libraries so I can set its fields before the scene loads. I also need a way to count stale handlers. The static events are probably backed by private static fields named OnDespawn, so reflection with Static and NonPublic can read the delegate. I then count invocation-list entries whose Target is the config type and compares equal to null under Unity's destroyed-object equality.

The hard-hit test sets DespawnImpactVelocity to 10 and DrainValue to 2, then touches the resource against the floor at 20 and waits 2.5. It should see exactly two "spawn GoalResource" lines and no "timescale 0.25". The hydrate test sets the prefab's scale to 0.5, turns Hydrate on, waits 7, and expects the live resource's x scale to be 0.5. The looping test adds a Glint child using the Impact effect and a Hum sound using Switch, both set to spawn on spawned and loop. It scores into ScoreArea1, waits 4.5, and then loads scene 0. After "score Player 1: 1", it expects at least three Impact effects and three Switch sounds, and zero stale handlers on either event.

One edge case to watch is the threshold of three repeats. It is loose on purpose, so that timing jitter in the loop does not make the test flaky while a loop that stopped after the first life still fails it.